When the settings button panel is turned off and on again before login finishes, its login handler is registered on the login service a second time for every activation. When the login response arrives, the panel reacts several times. The panel should be subscribed exactly once however often it is toggled, and a test should guard this.

Today SettingsButtonPanel checks `LoginService.Instance.IsLoggedIn` when it activates. If the user is not logged in, it appends `OnLogin` to `OnLoginResponse`. Nothing ever detaches it, so each reactivation before login adds another copy of the same delegate. In offline mode the player is never logged in, so toggling the panel piles up handlers. The simplest fix is to unsubscribe `OnLogin` just before subscribing. Removing a handler that isn't attached is a no-op, so the first activation behaves as it does now and later ones replace the handler instead of adding one. Pairing the subscription with an unsubscribe on disable would also work, but it touches more lifecycle paths.

For the intro test, I boot with `PLAYFAB_OFFLINE` set, so the panel is not logged in. I then find the "Settings" panel and toggle it off and on twice. Next I read the private `OnLoginResponse` delegate through reflection and assert that exactly one entry in its invocation list targets a SettingsButtonPanel. After that, the existing login flow continues.